Contains on a set held in a local variable does not work today. An example is `Orders.Where(o => german.Contains(o.CustomerId))`, where `german` is itself a LINQ query over Customers. The provider only handles Contains on in-memory lists and constants, so such a query can't be written in the natural way. It should translate to an EXISTS over the inner query used as a derived table, correlated on the element. The filtering then happens in the database and returns the right rows.

Right now the Contains branch takes the list and element from the call's arguments. It then calls GetConstantValue on the list and treats the result as an IEnumerable of values, which fits a constant collection but not an IQueryable whose tree belongs to another query. I'll add a check ahead of that path. If the list, with its Convert wrappers removed, is not a constant but is an IQueryable, I route it to a new helper. The helper translates the set, creates its projection, and gives its query a fresh alias from TrackedMappings. It then wraps the set in a ContainsExpression together with the element as a field node. That lets the existing HandleContainsExpression build the predicate, and I take PredicateElement from the FilterExpression it returns. Reusing that handler is better than writing a second subquery builder. Constant queries keep their existing path because of the NodeType check.

Other pieces have to change too. The pre-processor must inline a query held in a variable or member into its tree, otherwise the captured closure field shows up as a plain value. When no field is compared, the set predicate factory must produce SetOperator.Exist. TranslatedSetExpression also needs its ContainedAliases set from the query alias, probably so that correlation resolves the derived-table alias. A test should pin down the EXISTS SQL over the aliased derived table, with its correlation on CustomerID, and the resulting order ids.